The Kaplan-Meier plot form never displays its plot. The background render never runs, and nothing updates when it would finish, because the worker's DoWork and RunWorkerCompleted events reach no code. The same happens on several other plot forms. Plots should render and appear again.

In KMPlotFrm, PlotWorkerDoWork renders from clones of the plot and input, and PlotWorkerCompleted loads the image when the run was not cancelled. Neither method has a Handles clause. Unless they are wired somewhere with AddHandler, which I still need to check, nothing calls them when PlotWorker runs, so the form shows no plot. I could add AddHandler calls in the constructor or load code, but that is easy to miss and easy to run twice. So I'm adding Handles PlotWorker.DoWork and Handles PlotWorker.RunWorkerCompleted, which ties them to the WithEvents field. The catch is that PlotWorkerDoWork assigns PlotWorker = worker. With Handles, reassigning a WithEvents field moves the handlers to the new object, which fits, but it needs a look.

I also have to confirm that PlotWorker is declared WithEvents and that no AddHandler remains, or each event would fire twice. The same fix goes to the sibling forms, covering their workers, Help and splitter handlers, and to this form's Cancel handler. A test should start a plot and check that the image loads once and that _countD goes up by one. A cancelled run should leave both as they were.